The CSV reader has three problems. It cannot open a read-only file, or a file another program holds open for reading. Error rows do not say which row failed. A header with a repeated column name throws instead of being read. The reader should open such files and report the failing row's index. A repeated column should be read from its first position, so partially bad or messy files can still be handled.

Right now ReadEntities(string filePath) opens a FileStream with only FileMode.Open. That defaults to read-write access, which fails on read-only files even though the reader only needs to read. When a row throws, the catch block builds an error Row with ReadStatus and Error but leaves RowIndex unset. Callers can see that something failed but not where. Successful rows already carry a RowIndex; the tests expect 2 for the second data row. The column map is built with Dictionary.Add, so a duplicate header name throws an ArgumentException and no row gets read.

I'll request FileAccess.Read and set RowIndex = rowIndex in the error row, numbering it the same way as success rows. I'll also switch to TryAdd so the first occurrence of a header wins, which is the least surprising choice. The Excel reader needs the same RowIndex fix, using its own row numbering. Tests should check that the first bad row reports index 1, and that with "Имя;Возраст;Имя" the name comes from the first column.